In the S7-300 TIM rule, the local variable counting TIM modules in a rack is named `tim4Pf`. The name suggests a specific module type, but the count covers every module in the "TimModule" article group. Rename it so readers don't misread the rule's condition. Behaviour must not change.

The rule collects the plugged modules of each rack through RackHelper.GetPluggedModules. It counts those whose Mlfb belongs to the "TimModule" article group and stores the count in `tim4Pf`. It reports a violation when that count is above 1 and some module matches CanNotBeCombined. The name `tim4Pf` points to one TIM variant, yet the predicate matches the whole article group. Someone reading `tim4Pf > 1` could wrongly think only that variant is limited. I'm renaming it to `timModuleCount`, which says what it holds: a count of TIM modules in this rack, as the comment above it already explains.

This is a pure rename of a local variable. The predicate, the `> 1` threshold, the null check on `invalidTim`, and the violation handling all stay as they are. The variable is local to this block, so I don't expect anything else to need updating. Existing tests for this rule should pass unchanged, and no new test is needed.